The WinUI controls no longer build against the current engine's common contracts. Names and interface members that the criteria group, group base and schema panel depend on have changed, so the designer cannot be compiled or used. The UI needs to follow the engine's current contracts again without any change in behaviour. Group-behaviour menus should still set the same behaviour. The banner should still read "all/any of the following", with or without "do not", and keep the same link span. Rows after the first should still show the group's conjunction label.

In uCriteriaGroup, the context-menu handler maps each cm_GroupBehavior_* item to a GroupConjunctionTypes member: JoinAll, JoinAny, notJoinAll and NotJoinAny. The write-only GroupBehavior property switches on the same members to set lnk_BannerText's text and LinkArea. RefreshRowLabels is declared as implementing Common.IConditionGroup.RefreshRowLabels, and it sets each later uCriteriaRow's ConjunctionLabel from _engineGroup.BehaviorName. The engine's contracts have moved. The conjunction members are now AllConjunction, AnyConjunction, NotAllConjunction and NotAnyConjunction. The group exposes its label as DisplayName. IConditionGroup probably no longer declares RefreshRowLabels, so the Implements clause has to go. None of the old references compile now.

I could add compatibility aliases on the engine side, but that would leave two vocabularies in the common contracts. The UI is the consumer, so it should follow the contract. I keep RefreshRowLabels as a Protected Friend method, because rows inside the control still need relabelling; only the interface binding is dropped. I will still check that nothing calls it through the interface. I also need to confirm that DisplayName returns the same conjunction word that BehaviorName did, so that row labels read the same as before.

The rename must be exact, one for one. The "Not" forms must stay paired with the "do not" banner strings and the LinkArea of 21, 27. The plain forms keep 21, 20, which the comment ties to the length of the "Choose records where " prefix and of "all of the following". The ReadOnly early return in the menu handler stays as it is. A value that matches no Case still leaves the banner untouched. The same kind of update is needed elsewhere. In uGroupBase, DoResize, BackColorIndex, Height and ShowAsInvalid move between IUIObject and IUIGroup, and ColorIndex becomes One, Two and Three. In uSchemaPanel, the presentation-mode and alias-preference members are renamed, CloseUI is bound to ISQLDesignerGUI, and ConnectionString is no longer bound to it. The fallbacks stay: a non-display-name alias shows as actual-name, and anything not cascade or flat saves as grouped.

For tests, the first thing is that every public control with a parameterless constructor can be built and disposed. That catches broken wiring that only fails at runtime. Binding a cQuery to criteria and return-set panels should give one UI row per condition and per return field. It is also worth checking that setting each GroupBehavior value produces the expected banner text and link area. Row conjunction labels should come from the engine group's display name.